The test for the building menu in the city confirms only that a tap on a building opens the menu with the right buttons. It never checks that tapping empty ground beside the building closes the menu again. That dismissal is what players do all the time, and a regression there would go unnoticed.

Today the test opens the menu on the drill grounds. It waits with Program.RunUntil until menu.Visible and menu.content.activeSelf are both true, then compares the MenuListItem sprite names against ico_building_info, ico_upgrade and ico_troop_info. After that it stops. I want the same test to go on and dismiss the menu the way a player would. Calling a close method directly would skip the city's own input handling, and that handling is what I need covered. So I take the drill grounds' screen position from Camera.main.WorldToScreenPoint and move 200 pixels to the right, a point that is probably plain ground rather than another building.

At that point I raise a mouse down, run one frame with EngineLoop.RunFrame, and then raise a mouse up. A separate frame between press and release matters, because the city probably treats a press and a release in the same frame differently from a tap. The test should pin down that the menu stops being visible within the same 100-step RunUntil limit used for opening, and fail with a clear message if it does not. The flag-collection test elsewhere is moving from a direct OnCollection call to a real touch in the same way.